The loop that builds the occupied-slot bitmask in the save window has a stray double semicolon and a shift written with an unclear `& 31` mask. It is hard to read and looks like a bug. The code should state the intent plainly and keep the current behaviour.

Right now `occupiedSlots` is declared with a doubled semicolon. Each save sets `1 << (datas[i].slot + 1 & 31)`. Because `+` binds tighter than `&`, that parses as `(slot + 1) & 31`. C# already masks an int shift count to its low five bits, so the explicit mask changes nothing at runtime. It only makes readers wonder whether the precedence was meant that way. The comment above the loop says slot n lives at bit n+1, so the plain `1 << (slot + 1)` says exactly that. Dropping the mask gives the same result, and the empty statement can simply go.

Large slot numbers still wrap into low bits, as they do today. I'm not changing that here, but it deserves its own look. Nothing else in the file needs to change. A test should check that slots 1 and 3 give 20, matching the comment. It should also check that the rows treated as empty stay the same.